The gallery item model cannot yet open things itself. A folder cannot say what it shows when opened, a file cannot be opened at a chosen or latest revision, opened as a document, or have its containing folder shown. The new main gallery mode and info panel need all of these.

Today the item interface in zenrovex.maingallery covers offline availability, the file link through TryGetFileLink, and conversion to a breadcrumb element. Nothing on it lets a caller open an item. The new MainGalleryMode and MainGalleryInfoRevisionsPanel need actions: opening a folder, opening a file at a revision picked from its history, opening it as a document (the panel has an "open as doc" button), and showing its folder. That last one matters after a search over subfolders. I put these on the item so each kind decides its own behaviour. The mode could switch on IsFolder instead, but then the mode would have to know the details of every kind.

I add GetFolderOpenData, which is null for files, plus OpenFile(IRevisionItem), OpenAsDocument and OpenContainingFolder. OpenFile takes a plain IRevisionItem, probably where null means the last revision. The panel passes a non-null revision wrapped in NN. TryGetFileLink is already documented as null for folders, so I mark its return nullable to match. Every implementer has to gain these members. Tests should check that folders give open data and files give none, and that OpenFile with null opens the last revision.